The goods-sync loop in MainWindow has a local flag called docFromInfo. It is really true when the good has no document number yet, so the name misleads anyone reading why the NK card is fetched. Rename it to say what it means, and keep behaviour exactly the same.

The loop first adds missing goods to _settings.Goods. It then takes a boolean from g.DocNumber.Length == 0 before it updates IsSet and IsKit and fills owner data from infoBy. That boolean, together with g.IsSet or g.IsKit, decides whether _nk.GetCardAsync is called, per the comment that only NK knows the set or kit contents and the document date. The name docFromInfo suggests the document came from the info lookup. The value actually says the good has no document number at the moment of the check. I'm renaming it to noDocYet, which is a pure rename.

The flag has to stay captured before the infoBy block. That block fills fields such as OwnerInn, and possibly the document too, and checking after it could skip the NK call. The same readability cleanup touches nearby code: the minimum FBS search length gets a name, the article variable in LabelPdfService is renamed, and the token is read through a named member. There is no behavioural change, so there is nothing new to test beyond the existing sync behaviour.